Civilians following a waypoint path stop one point too early: they go idle on reaching the second-to-last waypoint and never walk the final stretch. They should walk the whole path and stop at the last waypoint. The world test should expect that.

Today CivilianController advances wayPointIndex when the civilian's trigger matches the current waypoint. It then stops once the incremented index equals wayPoints.Length - 1. After touching the second-to-last point, the index already equals Length - 1, so the civilian sets isBusy, resets the index to 0 and plays the idle animation. It never heads for the last point. The fix is to compare against wayPoints.Length, so the stop happens only after the final waypoint has been reached. The reset to 0 and the isBusy behaviour stay as they are. That keeps the index in range, because the incremented value is reset to 0 as soon as it reaches wayPoints.Length.

The world test currently checks that Civilian2's front lands between WayPoint2 and WayPoint3. I'm tightening that to a narrow band around WayPoint3, from 0.006 before it to 0.005 past it. The second part of the test stays: after waiting longer, the civilian's position must not change, which pins that it really stays still. I'm also updating the test comment to say the walk ends at the last point.